The embedded-file class does not build: its constructor takes a file name and an extension from the path, but the helpers it relies on for that do not exist. I want the name (without its extension) and a lower-case extension without leading dots, empty when there is none. Embedded media also needs to be classed as sound or video from what the data actually contains.

The constructor already sets `name` from `GetFileName(path)` and `extension` from `GetExtension(path)`, but neither method exists, so the class cannot compile. The name is simply `Path.GetFileNameWithoutExtension`. For the extension I normalise whatever `Path.GetExtension` returns. I treat null as empty, trim every leading dot and lower-case it with the invariant culture, so comparisons elsewhere do not depend on case or on a stray dot. Keeping that normalisation in its own helper lets any other place that receives an extension string reuse the same rule.

I also need to tell sound from video. Trusting the extension is tempting, but it can be wrong or missing, so I look at the first 12 bytes instead. I accept RIFF…WAVE, FORM…AIFF, fLaC, an ID3 tag, or an MPEG frame sync (0xFF, then a byte whose top three bits are set), and treat anything else as video. I only read when the stream can seek, and I put the position back so later readers start where they expect. A null or non-seekable stream is never read and counts as video. A short read just leaves `count` small, and the checks then fail on their own. Where this gets called still needs a look. Tests should cover mixed-case, dotted and missing extensions, each signature, an unchanged stream position, and video for null or non-seekable input.